The test helper that opens a type from a link's output makes every caller build the path to Example.dll by hand, which is repetitive and cannot easily reach other output assemblies such as the engine's. Tests should pass the output directory and a type name, optionally naming another assembly. The helper that starts the linker also sets up an input stream it never uses, which is needless.

Today Linker.Type takes a file path, reads that module and looks up the name, adding an "Example." prefix when the name has no dot. Each test therefore writes Path.Combine(outDir, "Example.dll") before asking for a type, and the marking tests I am about to write will check many types after one link. I will make Type take the output directory, plus an assembly name that defaults to "Example", and join them to "<assembly>.dll" inside the helper. The name prefixing stays as it is. That means a type in another assembly has to be given by its full dotted name; for names like "UnityEngine.…" that is natural. Read keeps taking a plain file, because some tests read input modules rather than output. Every existing caller of Type, in the linking tests and the other test class, has to move to passing outDir. The root-strategy tests can then fold into one theory.

Run currently redirects standard input and closes it right away. The linker probably never reads from it, so I will stop redirecting it. The one risk is a run that waits on input and hangs, and I think that is unlikely. I will also tidy the summary wording on Link. The tests that use the new Type form cover it, including one that reads a type from an assembly other than Example.